Printing the first page of the medical record fails or comes out wrong for several ordinary records. With no record content loaded, the admission-route and newborn-weight lines can still throw. An empty newborn in-hospital weight or an empty QC time makes printing fail. A corpse-check value of "False" prints "-1" instead of "2". Line 110 is blanked whenever the patient has no chemotherapy entries, even when it has its own data. Doctors need the page to print reliably: empty fields should print blank, and each line should show its own data.

The print-preparation code fills each `m_objLineNN.m_ObjPrintLineInfo` from `m_objCollection.m_objContent`, and most blocks check `blHaveInfo` first. The admission-route block (`m_strInHosWaySeq`) and the newborn-weight block (`m_strNewBornWeight`) don't. When there is no info, they read `m_objContent` anyway, and that content is probably null or unfilled in that case. So I'm adding `blHaveInfo &&` in front of both conditions. That way they fall into their existing else branches, the same as other lines without data.

Inside the newborn block, only the first weight is checked for empty text. The second, `m_strNewBornInHosWeight`, goes straight into `Convert.ToDecimal`. Empty text throws a format exception, and a null string converts to zero and prints "0". I want an empty or null second weight to print blank. The first weight's formatting stays as it is. For non-empty text, the second value still goes through decimal and `Convert.ToInt32`, so the rounding the comment describes is unchanged. I'll update that comment so it no longer says only the first weight is tested.

The corpse-check mapping has a plain copy error. The else-if tests `"True"` again, but that value was already handled by the first branch, so `"False"` never reaches "2" and prints "-1". Testing `"False"` or `"0"` in the second branch gives the intended mapping. Anything else, null included, still prints "-1", and the comment should say so.

The QC time calls `DateTime.Parse` on `m_strQCTime` without checking it first. That throws on empty or null. I'll put a `string.IsNullOrEmpty` test first, so those values take the existing "no QC time" else branch. I'm not trying to make every unparseable string safe. Other text must still parse, which matches how the confirmation date behaves, and the 1900 default is still matched only as the exact text. The other printing class has the same QC-time condition. It needs the same guard and comment so the two pages don't drift.

The last two fixes concern line 110. Its emptiness test calls `objReceiver[0].ToString()`, which throws if the first slot was left null, or if the second was while the first is "-1". `Convert.ToString` returns an empty string for null instead. So a null slot just fails the "-1" comparison and the line keeps its data. The bigger problem is in the chemotherapy block further down. When there are no chemotherapy entries, it nulls `m_objLine118` and also `m_objLine110`. That wipes out line 110 after it was already filled, so any record without chemotherapy lost it. This looks like a slip, not a rule. I could delete the line 110 clear outright. Keeping it under `!blHaveInfo` is harmless, though, because line 110 is already null in that case, and it changes the least.

Tests should cover each of these cases. With `blHaveInfo` false, preparing the page must not throw. A newborn weight of "3.25" with an empty in-hospital weight should print "3250" and blank, and "2.0005" should still print "2000". Corpse check "True"/"1" should give "1", "False"/"0" should give "2", and null should give "-1". Empty and null QC time should give the no-QC output in both classes, while "1900-1-1 0:00:00" behaves as it does now. A record with data for line 110 but no chemotherapy entries should keep line 110 and null line 118.